In the console host, a ring only counts as being on a peg at the moment the player types the ring command. The ring is never actually placed on the peg, and nothing keeps it there. After quitting and starting again, the rings that the save puts back on a peg are never reported to the game, so the peg counts and colour lists come back empty. The host should behave like the physics scene: a placed ring sits and stays on its peg, and any ring lying on a peg whose trigger is enabled gets reported, including restored ones.

Right now the `ring` command checks that the ring is not already in `onPegs` and that the chosen peg's `Der` trigger is enabled. If both hold, it fires `Engine.Trigger` with true and records the pair. The ring's transform is never touched, so its saved position is wherever physics left it rather than on the peg. `Frames` only handles the upside-down case: when the target's z angle is 180, it fires exit triggers for everything in `onPegs` and clears the list. A restarted game loads ring positions from the save, but nothing in the host ever fires an enter trigger for them. So the game's per-peg state is not rebuilt.

I want ring position to be the single source of truth. The ring command should only place the ring on the peg, meaning it sets the position and zeroes the Rigidbody velocity. A separate check, run after placing and after every frame, walks the pegs whose trigger is enabled. For each ring within a small distance of a peg (squared distance under 0.01) that is not yet in `onPegs`, it fires the enter trigger and records the ring. One path then covers both player-placed and restored rings. I could keep the direct trigger in the command and add a separate restore hook instead, but that duplicates logic and could drift from what the scene would really report.

Each frame, rings in `onPegs` are put back at their peg's position so they stay put. When the pegs are upside down, each ring fires its exit trigger and is put one unit below its peg, then the list is cleared. Being one unit away keeps the ring outside the report distance, so it is not re-reported on the next frame. The check only looks at enabled triggers. If the pegs start disabled after a restart, restored rings are probably reported only once the triggers come on. Calling the report both in the command and inside `Frames` is harmless because of the `onPegs` guard.

The test should place several rings on both pegs (`ring L 2`, `ring L 1`, `ring R 3`), quit, and relaunch. It should then check the peg labels, the left peg's `war` colours in order, and the right peg's first entry. Quitting again should preserve `LThisP` and `Lwar1`. The report walks rings by index, so whether the restored order 2-then-1 holds probably depends on the game's own restore logic, and I should look at that.